The Comic screen's private field for the bottom margin of its navigation buttons is misspelled "botttomButtonOffset", with three t's. It reads badly and is easy to mistype when editing the layout code. This is part of a wider naming cleanup in the scripts. The field should be spelled correctly, and the comic's next and back buttons must stay exactly where they are on screen.

In Comic, a private int `botttomButtonOffset` is set to 20 and is used when laying out the screen. It is subtracted from the Y position of `nextRect` and of `backRect`, so both buttons sit that far above the bottom edge of the screen. The only problem is the extra "t". I'll rename the field to `bottomButtonOffset` and update both uses in the same method. Keeping `sideButtonOffset` beside it gives the two margins matching names. Because the field is private and not marked serializable, it probably isn't stored in scenes or prefabs, so renaming it shouldn't lose an Inspector value. I'll still search the project for any other references.

The same cleanup fixes other misleading names. In MainMenu, `Strings.CHAPER_TITLE` becomes `CHAPTER_TITLE`, and that constant's definition has to be renamed wherever it is declared. In MessageManager, the `AddMessage` parameter `attackType` becomes `messageType`. In TouchCastleSelect, `setSoldier` becomes `touchedCastle`, and the raw layer 8 in its mask is replaced with `LevelManager.TERRAIN_LAYER`, which is probably the same value; I need to confirm that. No behaviour should change. A check would confirm the comic's next and back buttons keep the same screen rects and the chapter titles still resolve.